The I2C fitting node detection strategy is registered under the wrong protocol, and probably the wrong platform type, so it may not be chosen for I2C devices. It should be registered under the I2C protocol and the product's platform type, like the rest of the codebase.

Today `I2CFittingNodeDetectionStrategy` carries an `ImplementsFittingNodeDetectionStrategyAttribute` keyed on `Protocols.SpeakCom`. Its `PlatformType` is `typeof(Platform)`, where `Platform` comes from an alias to `CyveZo.Ratatosk.Product.Properties.Platform`. Any lookup that picks a strategy by protocol flag is unlikely to match an I2C channel. The synchronizer code now tests two-wire serial with `Protocols.I2C`, so `I2C` is the flag that I2C channels carry. The strategy should declare the same flag.

I am switching the attribute to `Protocols.I2C` and dropping the alias. `Platform` then binds through the enclosing namespace, probably to the product-level platform type. I still need to confirm that type is what the other detection strategies register with and what the lookup compares against. Keeping `SpeakCom` and adding a mapping at lookup time would hide the mismatch, so I am not doing that. `CommunicationDeviceType` stays `I2CCommunicationDevice`. A test should resolve the strategy for I2C with an `I2CCommunicationDevice` and that platform and get this class back. It should also check that this class is not returned for `SpeakCom`.